In GameManager's reward calculation, the record fetched from configGameMode is held in a variable called mapConfig. That misleads anyone reading or changing the survival payout. The variable's name should match what it actually holds, and reward amounts for every mode must stay exactly as they are today.

The method builds an id as d * 4 + m and looks it up in ConfigDataManager.configGameMode. It then returns that record's reward directly for any mode other than SURVIVAL. For survival it scales the reward by listFightedCharacter.Count. Above two opponents the amount is (2 * count - 2) times the reward. Exactly two give double the reward. One gives the reward divided by 2 with integer halving. The record is a game-mode row, yet it is named mapConfig. That suggests a map table and makes the survival branch harder to trust.

I am only renaming it to modeConfig at every use inside this method, so the arithmetic and conditions stay the same. The same kind of cleanup is happening in FighterEffectSpam, where the pool variable gets a proper name. A test should pin the survival payouts for counts 0, 1, 2 and 3, plus a non-survival mode, so the behaviour is shown to be unchanged.